After deleting a free card from its list, the grid only has the row dropped from it locally. It is never refreshed from the database, so it can drift out of step with what is actually stored. After a delete, the list should show the current contents of the database.

Right now the delete handler asks for confirmation with No as the default button. On Yes, it calls refFreeCard.Delete with the idFreeCard value of the current row, removes that row from dgv, and recolors the grid. The existing comment admits that the grid stays in sync only if Delete succeeded. Nothing re-reads the table, so any difference between what the database now holds and what the grid shows stays on screen.

I'll call LoadData after the local row removal, before CSI.GridViewColoring runs, so the coloring applies to the freshly loaded rows. I'm keeping RemoveAt, which matches how the car type list handles its delete, and I'll update the comment to say the list is reloaded. Other list forms are getting the same kind of reload. A test should delete one free card while others exist, then check that the deleted card is gone from both the database and the grid and that the remaining cards are still listed.